Three faults in the Moon display need fixing. The reported Moon magnitude is wrong: the phase-angle term should grow with the fourth power of the phase angle, as the standard formula has it. When the moon phase images fail to load, the image file stays open, so later attempts fail. Near new moon the phase icon lookup goes out of range and shows an error instead of an icon.

In __main_magnitudemoon the last term is 0.000000004 * (ph1 * 4), which multiplies the phase angle by four instead of raising it to the fourth power. At a first quarter angle of 90° that term should add about 0.26 magnitudes. I keep the expression's shape and write the exponent as new DDouble(4d), so that it evaluates as a power. This probably relies on how DDouble overloads its operator, which I need to confirm. A test at the 2024-01-18 first quarter should pin the result at -10.13.

__main_loadmoonphaseimages opens a stream under the key "_main_p1" in htStreams. Its catch block only calls ShowError, so a short or corrupt file leaves the stream open and registered. The next load then collides with it. In the catch I close the stream and remove the key if it is present, matching what the other handlers that open "_main_p1" need.

The phase icon is chosen with Math.Round(mage). An age just below the end of the lunation rounds to 30, which is one past the last icon if the list holds 30 entries. Wrapping the index with % 30 maps it onto icon 0, which is the right picture for new moon. The earth-view drawing uses the same index and needs the same wrap.